Each plug-in's host test builds its own Rider shell by hand. It registers the command line, lists assemblies, builds the product configurations, registers component and protocol model types, and composes. The same block is copied across several test suites and can drift from how the host actually composes its shell. The tests should instead exercise the host's real shell composition, so they check what ships and not a hand-written copy.

Today CreatesThePlugInsComponents creates a ComponentContainer and registers a ProductCommandLine with "/Port=1". It then builds ProductConfigurations from a fixed set of assemblies, namely RiderMain, RdShellModel, ComponentContainer, RiderProtocolSolutionHost and the plug-in's ZoneMarker assembly, and filters them by IRiderProductEnvironmentZone. It registers the configurations and ShellPartCatalogSet, registers environment, shell and usage-collector component types plus their protocol model types, and composes. The sqlproj host test and CoverageIdeTests repeat nearly the same sequence. CoverageIdeTests differs in one way: it loads every JetBrains.* and DPA.* dll from the base directory. So every copy is a second, hand-kept version of the host's startup.

I'll replace the block with ProductHost.ComposeShell(definition.Lifetime, new[] { "/Port=1" }, typeof(IRiderProductEnvironmentZone)), which returns the container and configurations as a tuple. The test still needs configurations for its Marked check through IsAllowed, so returning both is necessary. A comment will note that the shell now comes from the assemblies beside the tests. That means the explicit assembly list goes away. I need to confirm the plug-in assembly really sits in the test output folder, or its components won't be found. The plugIn variable stays for the later assertions. The test should still open a solution through SolutionsManager and find the plug-in's marked components allowed and created.